When the package post-processes the exported Excel workbook, the script edits whichever sheet was active when the file was last saved, not the sheet the data was written to. The header row and formatting should always land on the configured target sheet, whatever sheet was last open.

The VBScript built in myscript opens the workbook at scriptFilePath and then binds Excel_WorkSheet to Excel_WorkBook.ActiveSheet. ActiveSheet is whatever tab was selected when the workbook was last saved. If the file has several sheets, or someone saves it with another tab open, the header check on the first cell and the insertion run against the wrong sheet. We already know the target sheet name in XlsSheetName, so I look the sheet up by name through Worksheets(...) rather than relying on state saved in the file.

Because the name goes inside a VBScript string literal, any embedded double quotes must be doubled, or the generated script breaks. I also call Activate so that later statements that might depend on the active sheet still see the right one. A missing sheet name now raises a script error instead of silently editing another tab, which is the better failure. A test should use a workbook saved with a different tab active and check that the header row lands only on the named sheet. It should also cover a sheet name containing a quote.